ServiceLocator in PELNEREN.MVVM doesn't do anything yet. Its constructor leaves its service store unset, and it cannot hand back a service for a type. Looking up a service by type should work the way IServiceProvider consumers expect, returning null when nothing is held for that type.

Right now the ServiceLocator constructor is empty, so the `services` field is never created and there is no way to ask for a service. The fix is to set `services` to an empty Dictionary<Type, object> in the constructor and to add GetService(Type). It follows the IServiceProvider contract: a null type throws ArgumentNullException, and an unknown type returns null rather than throwing. I look up with TryGetValue so a miss doesn't throw KeyNotFoundException. I also keep a null check on `services`, in case some other path clears it.

The companion NavigationService work fills in its empty constructor the same way, with a dictionary keyed by registration. The code that adds services to the locator still needs checking to make sure it writes into this same dictionary. Tests should cover three cases: a registered type returns its instance, an unregistered type returns null, and a null argument throws.